Achievement progress trackers call the wrong base method. When they bind their events they call the base unbind, and when they unbind they call the base bind. Shared subscriptions in the base class then end up backwards, so they are either lost or leak across scene lifecycles. Each override should chain to its own base counterpart.

In this enemy-related tracker, the BindEvents override subscribes to EnemyState.OnEnemyHitProjectile, OnEnemyHitPlayer and the others, then calls base.UnBindEvents(). UnBindEvents removes them and then calls base.BindEvents(). Whatever the base class wires up is therefore torn down right when the subclass binds and set up right when it unbinds. That leaves dangling handlers after the object goes away and none while it is active. It is a copy-paste slip that is probably repeated across every tracker subclass, and the same swap appears in the death, store, transformation, coin, jump and gate trackers.

The fix is to have BindEvents chain to base.BindEvents() and UnBindEvents chain to base.UnBindEvents(), everywhere. I keep the call at the end of each method, where it is now, and the subclass's own subscription lines stay as they are. The base class's bind and unbind bodies still need a look, so I can be sure they are symmetric. A test should bind and then unbind a tracker and check that the base subscriptions are active only in between. Separately, the gate tracker bumps TOTAL_GATE_ARCHIVEMENT_ID once per definition in its loop, and that call should move out of the loop.